Objects made with the sphere, geosphere, N-gon or plane creation tools cannot be selected by clicking on them in a view away from their centre once the tool is closed. This happens especially after the size is dragged or typed in. Clicking anywhere on the object's surface should select it, the same as it does for other objects.

In this file the creation operation builds the sphere component and calls UpdateMesh. It also rewrites vertex positions as radius times vertexDirs, both when the radius is set and while dragging. It then marks updatePolyScrRectRequired, but the character's profile data is never refreshed after the geometry changes. Click selection probably relies on that profile data, so it still describes the object's earlier, tiny or empty shape, and a click away from the centre misses. The fix is to call createdCharacter.ComputeProfileData right after every place the vertices are rebuilt or rescaled. Doing it at the mutation sites is better than doing it once when the tool closes, because the object has to be pickable at every size it passes through. The same gap exists in the geosphere, N-gon and plane operations and in the vertex-scaling drag, so those need the call too.

A test should create each kind of object with its tool through a view drag. For the sphere and plane it should also type a size after the drag, twice the dragged one. It should then close the tool, clear the selection, and click in the top view away from the centre. The assertion is that the created character is selected. Other shown objects at the origin should be hidden during the click so they cannot catch it.